Receiver events arrive with a numeric kind and several separate fields: the remote's serial, the button or input state, its position and its type. Today the application keeps only the kind as the event's text, so the event grid and the HTML report show a bare number instead of a readable description. The report has to guess each event's kind from that text. Live remote presses also pick up the wrong values for position and remote type. Events should carry all their fields, show the localized kind with the serial, and drive the wizard, the used-remote report, the input indicator and the report filters from those fields.

Right now an event record keeps only group 08 field 04 as its text. Because the real values are lost, Live_event_received goes back to the raw frame and reads them with Record_value: kind from 0804, serial from 0805, button from 0806, position from 0807 and type code from 0808. It builds a remote class by feeding "&0735=" plus that code through frameCreator, only to get a type name. The receiver's actual layout puts channels in 07, flags in 08, position in 09 and remote type in 10. So the used-remote report gets channels where it expects the position, and both it and the add-remote wizard get flags where they expect the type. Record_value also reads only the first record with the key, so a frame that holds several events feeds just one of them to the wizard and indicator.

The report has the same root problem. Report_events turns each event into text and tries int.TryParse on it. If that fails it searches the text for any entry of Report_event_types, a list of localized names that also holds Good and Low. The serial filter is a substring search inside the text. All of this is guesswork built on top of a value the receiver already sends as a number.

The fix belongs in the model. ReceiverEvent should carry Type, SerialNumber, Button, Position and ControllerType, parsed once by the translator, and serialized back with the same fields so backups round-trip. Once they are there, Live_event_received can loop over data.OfType<ReceiverEvent>() and handle every event in the frame. It no longer needs the frame string, so I drop that parameter from Live_event_received and Schedules_received and from their callers. Record_value and Report_event_types can both go.

For the display name in the wizard and the used-remote report, I use a static array indexed by (int)ControllerType. Its order is Standard, Hex, Motion Plus, Standard 433, Mix, Default, and that has to match the declaration order of ReceiverControllerType, which I still need to check. For the used-remote report's description, I look the remote up with Szukaj_opisu_pilota by serial and type over the known controllers, not by position. That matches how descriptions are found elsewhere. The input indicator reads Button, where 1 means violated. ToString(culture) returns the localized kind joined to the serial with ": ". When neither part is present it falls back to the type number, so it never returns null and the null-coalescing in the report can go.

There are a few edge cases. In the report filter, an event with Type 0 (a missing or unparsable kind) is never filtered out, which keeps the old "unknown passes" behaviour. Other kinds test bit Type - 1 of eventsFilter. Kinds beyond the named twenty still get a bit test, and shifting an int past 31 would wrap, so this probably needs a look if the receiver ever reports higher numbers. The serial filter becomes an exact match of ev.SerialNumber against the serials found for the description, which is stricter than the old substring match. The free-text description check still runs against the displayed text.

Tests should pin down several things. Parsing a full 08 record should yield the kind, serial, button, position (from 09) and type (from 10), for example code 3 mapping to HEX. The grid text for an invariant culture should read "Assigned remote was used: 00A1B2". A backup should round-trip an event with all its fields. On the presenter side, I would like coverage that a kind 1 live event reaches the wizard with the right type name, that kind 12 sets the indicator, and that the report filter drops kinds whose box is unchecked.